Callers of the dictionary tables have to cast everything they read. Durations such as `animLength`, `delay_Time` and `effect_delay_time` are wrapped in float casts, and model lookups such as `dictAnimationResource.GetModel` need an `as` cast to the concrete model type. This noise is repeated across the battle states. Table reads should come back already typed, so call sites can use them directly without changing behaviour.

In the enemy-born setup, `m_bronAniTime`, `m_littleBronWaitTime` and `m_bronEffectDelay` are filled from table fields through explicit float casts. The effect-preload loop fetches each `effectResId` entry with `GetModel(effectId) as DictAnimationResource.Model`. The `as` is a problem beyond clutter: a wrong return type becomes a silent null. That null hits the `null == aniModel` check and returns early, which stops loading of every later effect id. The same float-cast pattern on `animLength` appears in the hit, fly, down, die, tagout and idle-anim states.

The fix belongs in the dictionary layer. The model fields should probably be declared float, and `GetModel` should return the concrete model type for each table. The call sites then just drop their casts. Patching each caller with a helper would leave the loose types in place. If a field stays double, dropping its cast will not compile, so the table definitions must change first.

Behaviour should not change. A test should check that the born timings still equal the table values, and that a missing effect resource still ends the preload loop at that id.